The Salesforce export-column settings file still imports and declares itself under the old Renmerix.CSContracts namespaces. The rest of the contracts library is moving to Morph.CSContracts, so this file needs to follow. Otherwise its types end up in a different namespace and references to them break.

The file imports Renmerix.CSContracts.Utility, Util, Errors, Parameters and Attributes, and it declares Renmerix.CSContracts.Actions.Salesforce. The neighbouring Salesforce action files, and the other action files, are being moved to Morph.CSContracts. That means this file's namespace and imports have to move with them. If they don't, the export column list sits in a namespace that its callers no longer import. I'm renaming the prefix rather than adding aliases or keeping both namespaces, because the other files are doing the same thing and a half-migrated layout only causes confusion.

While I'm at it I'm dropping the Renmerix.CSContracts.Utility import and not porting it. The sibling Salesforce files are dropping their Utility import as well, so the Util namespace probably covers what this file needs. I still need to confirm that Morph.CSContracts.Util, Errors, Parameters and Attributes exist under those exact names. A build of the whole contracts project is the real check. After that, a search for any leftover "Renmerix." references should come back empty, and code that uses the export column type should still resolve it under Morph.CSContracts.Actions.Salesforce.